The online request exceptions (OnlineRequestFailedException, OnlineRequestTimeout, OnlineRequestCanceledException) are gaining other ways to be constructed. Existing code that throws them with no response breaks or turns ambiguous as a result. Those throws must keep compiling and keep meaning "no HTTP response" rather than silently changing.

Here, when sending the request fails, the code logs the failure and throws OnlineRequestFailedException. It passes the message, a literal null for the response, the request message, and the caught exception as the inner one. Once the exception types have a second constructor whose second parameter is also a reference type, a bare null can no longer pick an overload, and the compiler reports an ambiguous call. The same pattern appears across the codebase wherever these exceptions are thrown with a null response, so every such site needs the same treatment.

I resolve it by casting the null to HttpResponseMessage. That keeps the binding on the existing overload, so the behaviour is unchanged: no response, the request is kept, and e stays the inner exception. A named argument would also work, but I'd have to confirm the parameter name. The cast is explicit and can be applied uniformly in every file. A test should check that this path still throws OnlineRequestFailedException with a null response, the original request, and the caught exception as InnerException.